The event sink callbacks in SVCBoxLib take parameters named only a and b. These callbacks report connection state, the running app, screen size, the input method hint, SD card space, system volume, upgrade info and key-mapping config. With those names, IntelliSense and the method signatures say nothing about what each value means. For example, it is unclear which uint in NotifySdCardSpace is used space and which is total, or which is width and which is height. I want each parameter to carry a name that says what it holds, so callers and maintainers can read the callbacks without guessing. Behaviour should stay exactly as it is.

Each sink method checks whether its delegate field is set, such as m_ConnectStateChangedDelegate or m_NotifySdCardSpaceDelegate. If it is set, the method forwards its arguments unchanged and returns. If not, it returns quietly. The logic is fine. The trouble is only that the parameters are called a and b. For the two-argument uint callbacks, NotifyDeviceScreenSize and NotifySdCardSpace, a reader cannot tell the argument order from the signature. HintInputMethodStatus and NotifyKeyMappingConfig take a ushort that is really a flag, and the name a hides that too.

I'll give each parameter a name that matches the interface's conventions, using the Hungarian-style names the COM side probably uses. That means ulCurrentState, bstrPackageName and bstrAppName, ulWidth and ulHeight, bInputMethodShouldOpen, ulUsed and ulTotal, volume, upgradeInfo and opened. I'll pass them straight through to the delegates in the same order they arrive now. I considered adding XML doc comments per parameter instead of renaming. But the summary comment already says arguments pass through unchanged, and meaningful names make the signatures self-documenting where callers actually look. The order of the two-argument pairs (width then height, used then total) is something I still need to confirm against the interface definition or the delegate type declarations. If those declarations have different names, I'll align these with them rather than invent new ones.

A parameter rename doesn't change the signature's types or order, so the class still implements the same COM sink interface, and existing positional calls still compile. The one risk is C# named-argument call sites such as NotifySdCardSpace(a: ..., b: ...). Those would break, so I'll search the project for them. The callback between NotifyUpgrade and NotifyKeyMappingConfig already ends in the same pattern. Before calling the job done, I need to check whether it still uses a or b, so that every callback in the class is named consistently.

A test should pin down that behaviour is unchanged. With a delegate set, each callback forwards exactly the values it was given, in the same order. In particular, NotifyDeviceScreenSize must deliver width before height, and NotifySdCardSpace must deliver used before total. With no delegate set, each callback returns without throwing.